The pet built for a room scene gets an animation controller but no Animator, because the model prefab used here is blank art that lacks the Animator the real prefab carries. Anything driving the pet's animations then has no Animator to work with. The pet should get a working Animator so animation-driven behaviour runs.

Right now Program sets up the room by hand. It makes the main camera and a "Pet" object with GLAniController and GLMicController, then a head touch spot. The real model prefab carries an Animator, and GLAniController's girlAnim probably points at it. The blank-art prefab has none, so girlAnim stays unset and animation calls probably fail or do nothing. I could give the blank prefab an Animator, but the prefab is meant to stay blank art. Adding the Animator to the clone at setup keeps the asset untouched.

If the clone has a child named "GirlRoot", I put the Animator there, since that is probably where the real one sits. If it has none, as with the bare pet built here, I fall back to the pet object itself. Either way I assign the result to girlAnim. The test base does the same when it builds the pet in AddRoomObjects, and it has its own GiveModelAnimator with the same GirlRoot check. That keeps both in agreement. A test should check that girlAnim is non-null after the room loads and sits on the expected object.